Two names in the image pipeline code read like placeholders: the interface that lets an image node build a resized, re-tagged or padded copy of itself, and the enum that picks how two images are combined (add, subtract, multiply, blend). Neither name says what the type is for, and the trailing digits suggest versions that do not exist. This makes the blending and resampling code harder to follow. Both types should get descriptive names, used the same way at every call site, and image output must not change at all.

Many image nodes need another node in a particular shape before they can work on it. `TileCacheReader` forces each block to the nominal block size so its `ReadScanline` offsets hold. `BlendReader` brings both inputs to its `Coverage` and grids them to the larger width and height. `BrightnessOperation` and `PadReader` fold a second padding into the first with `CreateSized(_Amount + count)`. Each of these casts the input to `IFactory2<IMutableMeasurement>` (or `IFactory2<IUnitValue>` in `BrightnessOperation`) and then calls `CreateTaggedOrDefault`, `CreateGrid`, `CreateSized` or `CreateFromCount`. In the same way, `BlendOperation` and `BlendReader` hold a `BlendMode4`, switch on its `Add`, `Subtract`, `Multiply` and `Blend` members, and hand it to `PackedColor.ColorOperations.ToValue`.

The trouble is the names, not the behaviour. `IFactory2` says nothing about what sets it apart from the plain `IFactory` that many of these classes also implement. The point is that a node produces new versions of itself, so I'll call it `ISelfFactory`. `BlendMode4` wrongly suggests there are earlier blend-mode enums. What it really picks is a per-channel colour operation, so `ColorOperation` fits better, and it matches `PackedColor.ColorOperations`, which already converts it to a config value.

The code offers a cheaper route: a `using` alias in each file, or leaving the old types in place as aliases. I'd rather not. An alias is per-file, so the old names would stay in every file that doesn't import it. Keeping both names would also leave two spellings for the same concept, which is exactly the confusion I'm trying to remove. A real rename of the declarations plus every use is mechanical, and the compiler catches any site I miss, so it is the safer option.

This rename has to go beyond this file. `ImageNodeBase` lists the interface among its base types, and its `Merge` takes the enum. `ColorBuffer.Composite` switches on the enum too. `ColorAdjustment`, `ChannelMix`, `ImageResizeSource`, `UnsharpMaskSource` and `SharpenCombineSource` all use the cast. The interface and enum declarations themselves, and the mapping inside `PackedColor.ColorOperations.ToValue`, still need checking, along with any other switch over the enum. There may be more callers of `Merge` or `Composite` as well, and I'll follow the compiler errors to find them.

I need to keep the enum members and their underlying values exactly as they are. The switches in `BlendReader` and `ColorBuffer.Composite` match by member name, but anything that stores or serialises the numeric value, probably through the config mapping, depends on those values. The nested double casts, as in `TileCacheReader` and `UnsharpMaskSource`, need both casts renamed, and the arguments and alignments must stay untouched: `Alignment2.None` in the readers, `Alignment2.Center` in `ColorBuffer`, `(Alignment2)0` in the sharpen code. `GetHashCode` and equality in `BlendOperation` use `_Mode`. With the same underlying values, the hashes should stay the same, which is worth confirming.

For tests, the first check is that the build is clean with no leftover references to either old name. After that, a test should blend two small images of different sizes under each of the four operations. It should check that the output is as large as the larger input and that the pixels match `PackedColor.AddChannels`, `SubtractSaturated`, `Multiply` and `Blend` respectively. A test of the generated config should confirm that each operation still produces the same op value as before. Finally, a resize or padding round trip should confirm that `CreateGrid` and `CreateSized` give the same dimensions as before.